The storage engine and other callers need to read and set a serialized field's value, and read its column kind, through method calls. Today those members on the abstract field base class, and on every concrete field type, are properties. The field API should be changed to methods, consistently across all subclasses, so the new callers compile against it.

Right now SerializedField declares Value as an abstract get/set property and Kind as an abstract get-only property. AddValueTo reads Value as a property when it puts fieldName into the values map. The new StorageEngine, and probably other new code, treats these as method calls. I want Value() as the getter, an overload Value(object) as the setter, and Kind() as a method. I'm not keeping the properties alongside the methods. A property and a method with the same name on one class would clash, so a clean switch is the only option.

Every subclass has to move to the new form. For example, the DateTime field's setter logic, which maps null to DateTime.MinValue before casting, should go unchanged into Value(object). Any other call sites that read .Value or .Kind on a SerializedField still need a look. A test should check that AddValueTo still stores the current value under the field name, and that setting a DateTime field to null still gives DateTime.MinValue.